Watches such as the EQB-600 and GBA-900 are not recognised. The app can turn those models into a native device type, but converting that device type back gives Unknown. Every model that has a device type should map back to the same model, so these watches are identified correctly.

GetWatchModel is a long chain of if-checks, each testing one SyraZoUtil.DeviceType, ending in WatchModel.Unknown. GetNativeDeviceType is the reverse mapping. The two are kept by hand, so a pair added to one direction can be missed in the other. DordarioEqb600 and Gba900 appear to be such gaps: there is no check for them, so they fall through to Unknown. I'll add EQB_600 next to the other Dordario entries and GBA_900 at the end of the chain. The comment above the LiwB1000 check names LIW_W510, but the code returns LIW_B1000. I'll correct the comment so it doesn't mislead the next person who edits that pair.

Patching two cases doesn't prevent the next gap. So the test should walk every WatchModel value, convert it to a native device type, and assert that it maps back to the same model. GetNativeDeviceType probably returns null for models it doesn't support, so the test skips those rather than failing on them.